While a subscription purchase is in progress from the settings screen, the subscribe button loses its busy/progress state whenever the screen refreshes, for example when toggling offline mode or when the connection status changes. The button should keep showing progress until the account's paid status actually changes. Until then, the user gets no feedback that the purchase is still pending.

Right now `Update` in `SettingsPresenter` runs on many triggers, such as the offline toggle and connection changes. Each time it has a user, it calls `View.SetSubscribeButtonVisible (!user.IsPaid)`. Re-setting the button's visibility probably resets the view's button, so a busy subscription's progress indicator disappears even though nothing about the account changed. The cause is that visibility is pushed on every update instead of only when it matters.

I'll store the paid state the button was last configured for in a nullable bool, `shown_paid`. I'll call `SetSubscribeButtonVisible` only when that value differs from `user.IsPaid`. Because the field starts as null, the first update always sets visibility. The title call stays as it is; whether `SetSubscribeButtonTitle` also disturbs progress still needs a look in the view implementations. When a purchase completes and `IsPaid` flips, visibility updates as it should. A test should check that repeated `Update` calls with an unchanged paid state call `SetSubscribeButtonVisible` only once, and that changing `IsPaid` calls it again.